OrderVersion, the data class behind an order's parameters, cannot go over the ProtoSharp wire format yet, because its fields have no tags. Its data members from Quantity through Comments need to be serialized. Callers also need one shared answer to how many prices (none, one or two) each order type takes, instead of each one guessing when it validates or displays an order.

Today OrderVersion is a plain class with public fields: Quantity, Type, Price, Price2, Flags, Start, End and Comments, which defaults to an empty string. None of them carries a Tag, so ProtoSharp cannot serialize the class. I'm numbering them 3 through 10 in declaration order. Tags 1 and 2 are probably already taken by whatever the class inherits (likely an ID entity, given the cast to IDEntity elsewhere), so that still needs a look to make sure nothing collides. The tags have to stay stable once published.

For the price count I'm adding a static GetPriceCount(OrderType) on the data class instead of scattering switches across the API layer. Limit, Stop, MarketIfTouched, TrailingStopLoss, Iceberg and the new VolumeBasedStop take one price. StopLimit and TrailingStopLimit take two. Everything else, including market types and None, gets 0 from the default branch. TrailingStop is an alias of TrailingStopLoss, so it is covered without its own case. A test should check a value from each group, the aliases, and a round trip of every tagged field.